The settings UI can crash when it loads a config whose initializeVolume task has no inputs, or whose inputs set "initialize" to something other than "all" but carry no "devices" entry. Such configs should load without error, leaving the volume settings empty, instead of throwing on startup.

Right now the method that reads the initializeVolume settings looks up the stage and the task, takes its inputs as data, and calls data.GetType() right away. When the task's inputs are null, that call throws. Further on, for any "initialize" value other than "all", it indexes dictionaryData["devices"] directly. The comment says the key "must then exist", but a config may leave it out, for example with "default", and the indexer then throws KeyNotFoundException. The code right after it already checks devices == null, so it is clearly written to cope with a missing device list.

My plan is to return early when data is null. I will also replace the indexer with TryGetValue, which yields null when the key is absent and so leads into the existing null branch. That reuses the current fallback and adds no new path, and the comment will change to match. I still need to check how the caller behaves when this method returns early. A test should load an initializeVolume task with null inputs, and one with initialize "default" and no devices key, and confirm both load without an exception.